The per-buyer-address cashback limit double-counts a continued track. When a new receipt continues the active track, that track's earlier cashback is already in the stored sum for the address, and it is counted again in the calculation. Buyers get declined too early. Only the cashback a calculation adds should count against the address maximum.

Right now MaxRewardForOneBuyerAddressProcessor adds the stored cashback for the buyer address, from SumCashbackForBuyerAddress, to the full SumCashback of every track in the calculation. The active track is already stored, so when a receipt continues it, its earlier blocks are counted in both terms. The decline loop has the same problem: it subtracts the full cashback of each declined track from the total. When that track is the active one, this takes back more than the track added. The fix is to measure each track by what it adds. For the track whose Id matches input.ActiveTrack, that is its cashback minus the cashback of the active track as it was loaded. Every other track keeps its full cashback. I'll use that same per-track amount both when building the total and when declining. ActiveTrack can be null, so the match has to be null-tolerant. The group restriction processor already makes a similar correction, subtracting the active track's measure once.

A test should build up the address total over several receipts on one continuing track. A two-stage ladder with a maximum of 80 fits. The first two receipts should be accepted. The third receipt pushes past the limit, and its tracks should be declined with maxRewardForOneBuyerAddressReached, based on the real added amount.